On the VAT settings page of the Designer's settings agenda, changing one option on its own (the international VAT mode, an EU checkbox, the verification level, the default-country price options, or the taxpayer switch) is noticed while editing but is not always saved when the agenda closes. The change can be lost without any warning. Every edit on this page should count as a change, so that closing the agenda saves it, the same as it does on the other settings pages. Loading the page must still not count as a user edit.

Each change handler on this page repeats the same guard: if enableEvents is true and someone is subscribed to DataChangedEvent, it raises the event with the sender. That tells the module that something moved. But as far as these handlers go, the page's own record of having changed data is never set. The related work on the e-shop page sets dataChanged, and the sync page sets _DataChanged, next to the same event call. The new test expects the e-shop link switched alone to be saved when the agenda closes. Taken together, that suggests the save on close depends on a page-level changed flag and not on the event. If so, a lone VAT edit made after the page loads is probably reported but then skipped on close.

Other pages are moving to a single call, OptionsChanged(sender, e), in place of the inline guard. I want the same here, so the "something changed" logic sits in one place per page and is not copied into nine handlers that can drift apart. I still need to check that this page's OptionsChanged sets the changed flag and raises DataChangedEvent under the same enableEvents condition as before. If it didn't check enableEvents, LoadSettings would start marking the page dirty. I'd rather reuse that helper than add a flag assignment in every handler, as the sync page does, since that repetition is exactly what lets a handler miss it.

Order matters in a few handlers. In cbInternationalVATMode_SelectedIndexChanged, the notification comes first, and after it comes the logic that enables the three EU checkboxes and shows chkIAmTaxPayerInEU only for index 0. That logic must still run whether or not events are enabled. The same goes for chkUseDefCountryVATForPrice_CheckedChanged, which still updates cbRecalcPriceWithDefCountry.Enabled and calls updateRecalcPricesRemark, and cbRecalcPriceWithDefCountry_SelectedIndexChanged, which still calls updateRecalcPricesRemark. In chkAIamTaxPayer_CheckedChanged, the panel and visibility updates stay ahead of the notification. I only replace the notification itself, so the UI state is recomputed during loading exactly as now. The simple checkbox handlers, such as chkNoVATOutsideEU and the two chkNoOnlinePaymentWithoutVAT ones, just forward to the helper.

For tests, the e-shop case is already covered by switching chESEnabled alone and checking ESSETTINGS after closing. A matching test here should open the VAT page, flip one option on its own, for example chkNoVATOutsideEU or the international VAT mode, then close the agenda and read back the stored value. Ideally a second test opens and closes the page without touching it and confirms that nothing is marked as changed. That shows loading under enableEvents == false still doesn't count as an edit.